The launcher's periodic redraw wipes out what a user is typing on the login or register page. Every 15 seconds or so the window is rebuilt, and half-entered credentials disappear. The redraw should keep happening, but not while either page holds typed input.

Right now the one-second dashClock counts ticks and on every 15th calls ScanClients and then compRelayout unconditionally. compRelayout rebuilds the window content. If the login or register page is up, the text boxes are replaced, so anything typed is lost. The fix is to gate only the relayout on HoldLayout and leave ScanClients running. Client data should keep refreshing; only the visual rebuild has to wait. Stopping the timer itself would be wrong, because the scan still matters.

The companion code assigns compRelayout and dashRender to the same layout, so data refreshes go through the same path. I'll split them. dashRender gets wrapped in the same HoldLayout check, and compRelayout stays a plain call so explicit navigation still redraws. I should check that HoldLayout is cleared when leaving those pages, or the dashboard would stop redrawing. A test should type into the login page, advance past a 15th tick, and confirm the input survives and ScanClients still ran.